The examiner details form is still empty, so staff at a venue cannot register a gate crasher, meaning an examiner who turns up without being on the venue's list. They need to find the examiner in the master list by surname, see that they hold no place here, and put them into an existing team with an examiner code. The saved place must carry the gate-crasher status so reports show who came unlisted. Today the surname search also fails, and the status given on save can be the wrong one.

`frmExaminerDetails` has only its constructor, so there is nothing to search with, display or save. The data side has two faults that surface once the form is built. `GetTempExaminerMaster` constructs `vwTempExaminerMaster` objects inside the `ExaminerMasters` query. LINQ to Entities probably refuses that projection. Bringing the filtered rows into memory before projecting keeps the surname filter on the server. `AddUpdateExaminerData` starts `GstatusId` at 11 and replaces it only when it has to create the "Gate" status row itself. When a gate status already exists, a gate crasher is saved with 11 instead of that row's ID. The existing row's ID should be used in that case.

The form loads papers into `cboPaper`, searches by trimmed surname into `dgSearch`, and shows only a few columns. A double-click calls a public `ShowExaminer(examinerId, paperCode)`. It loads the examiner and the examiner's team place. With no place, `lblStatus` reads "Gate Crasher". I make `ShowExaminer` public so a test can drive the real path without simulating a grid double-click. I keep the save on `AddUpdateExaminerData` rather than writing team rows from the form, so gate-status handling stays in one place.

The test should cover the whole flow against the database. It seeds an examiner who exists only in the master list, along with the paper and an "Active" status that record refers to. It then adds a listed member in team G1 for the same paper through the existing `AddExaminer` helper. In the form it searches "Gatecrash" and expects exactly one row. It checks that `lblStatus` reads "Gate Crasher" and that `cboTeam` offers G1. It picks G1 with code G105 and expects the save's message box, read through `Ui.Answer`, to contain "Update Successful". Finally, `GetTeamsListByPaperMvCode` must show the examiner in G1 as G105 with a status name containing "Gate". That last check pins down the status ID fix.